The camera shake field on CameraController is spelled shakeAmplitute, a misspelling of "amplitude". Anyone touching camera shake from enemy deaths or player hits has to type the typo. Rename it to the correct spelling so the code reads cleanly. Shake behaviour must not change.

CameraController keeps a public static float, shakeAmplitute, that drives screen shake. Each frame the Update logic multiplies Mathf.Sin(wave * 30f) by it to get Global.sinWave, then decays it by 0.92f and offsets the camera's X by the result. Other scripts write to it directly. EnemyScript adds 0.4f when an enemy dies, and PlayerScript sets it to 0.5f on a hit. The only problem is the misspelled name. I'm renaming it to shakeAmplitude everywhere rather than keeping an alias property, because an alias would just keep the typo alive.

Since the field is public static and referenced across scripts, every reference has to change together or compilation breaks. I'll update the uses inside CameraController plus the ones in EnemyScript and PlayerScript, then search the project for any remaining shakeAmplitute. Because it's static and not serialized per instance, no inspector data should be lost, though that's worth a quick check. A test only needs to confirm that hits and kills still shake the camera and that the shake still decays.